When I save a multi-click command for a switch button and the gateway is out of Bluetooth range, the app still opens the switch table popup as if the command had been stored. No error appears, so the user thinks the change took effect when it did not. After a failed save I want the wait popup to close and the usual Bluetooth connection error ("Connection to the device failed.") to appear, with no table popup. A successful save should keep working as it does today. Silent failures like this leave the device configured differently from what the user sees.

Today the save handler awaits TryToSetSwitchCommand and then always builds a SwitchTablePopup and pushes it, then closes the loading popup. TryToSetSwitchCommand returns a plain Task. It loops up to COMMUNICATION_ATTEMPTS_MAX (6) times, waiting after each failure, and stops when bRetryCommunication is false or the attempts run out. Its catch block is empty. So the caller has no way to tell "stored" from "gave up", and the comment by the popup says as much. That is the root cause: the retry helper swallows its result.

The smallest fix is to make TryToSetSwitchCommand return Task<bool>. It returns !bRetryCommunication after the loop, which is true only if an attempt cleared the retry flag, and false from the catch. I prefer this to adding a class-level success flag or throwing out of the helper. Throwing would mix Bluetooth failures with the caller's generic exception handler. In the caller I push the table popup only when the result is true. I call AlertErrorBLE only after CloseLoadingPopup, so the error is not hidden behind or dismissed with the wait popup. The doc comment on the helper needs updating to describe the return value.

Edge cases: a throw on the first attempt must count as failure, not success, and the catch covers that. If the sixth attempt is the one that succeeds, the loop exits with the flag cleared and the method correctly returns true. A test should take the gateway out of range during the save and poll the screen for lblMsgError with the connection-failed text. It should then bring the gateway back, refresh, and confirm the later save and register values are unaffected.